When a player returns with saved XP, SkillManager reports the right level, but the equipped SMG, its accuracy and the puppet skill probably still behave as if the player were level one. A restored level should reach the weapon and puppet immediately, just as earned XP does.

At startup, SkillManager reads UserManager.instance.XP, passes it to ApplyXP, and logs the resulting XP and Level. ApplyXP apparently updates XP and Level only. It likely skips whatever path pushes the new skills out to listeners such as SMG and PuppetMaster, so a loaded save leaves the gear at its defaults. AddXP is the route gameplay XP already takes, and it probably does that notification. Sending the saved total through AddXP reuses that logic and avoids a second refresh call that would have to be kept in sync. I still need to check that AddXP behaves correctly when starting from zero XP and has no side effects that would be wrong for a restored total.

A test should write a data file containing a saved XP value for user 5 (4600 in the line I plan to use), start the backend, and load the main game. It should then assert that Level is 9, that bulletsPerClip is 45, and that the SMG's curAccuracy and PuppetMaster's curPuppetSkill are the same objects SkillManager returns.